On the dashboard panel, the CIA label's width is wrong when a button is switched on while the panel, or one of its parents, is hidden. When that happens the label still takes the full width and runs underneath the button once the panel is shown. This affects the abort, next, arrange-action and finish-arrange-action buttons. The label width should follow whether each button has been asked to be shown, whatever the panel's visibility is at that moment, so the layout is correct when the panel appears.

Each setter, ShowAbortButton, the next-button one, the arrange-action one and the finish-arrange-action one, assigns the button's Visible from value and stores value in its backing field. It then picks the label width by reading back the button's Visible. If it reads true, lblCIA.Width becomes the button's Left minus lblCIA.Left. Otherwise the label stretches to the panel's right edge. The problem is that Visible in WinForms reports effective visibility. It reads false whenever this panel or any parent is hidden, even right after being set to true. So configuring the panel before it is shown leaves the label at full width with the button on top of it. The existing summary comment on ShowAbortButton even describes this behaviour.

The fix is to branch on value instead of reading the control back. Value is exactly what the caller asked for. I could read the stored backing field instead, but it holds the same thing and adds nothing. Handling this in a VisibleChanged event would mean relaying out on every show and hide, which is more than the problem needs. I also rewrite the summary comment so it says the label is sized from value rather than from Visible, instead of describing the old behaviour.

Each setter writes lblCIA.Width on its own, so the last one called still wins, same as before. A test should set each property to true on a hidden panel, then show the panel, and check that the label ends at that button's left edge. It should also check that setting false gives the full width up to the panel's right edge.